On the user tabs, the birth date label should show the person's age in the unit its cutoffs pick, but it comes up blank because its designer sets no display format. A data-mapped label without a format should still show its value.

Right now GetDisplayFormat just returns whatever is stored under "DisplayFormat". For a label whose designer never set one, that is probably empty. The computed age for rtxtBirthDate1 then formats into nothing. I could give that one label a format in the UserTabs designer. But any other data-mapped label without a format would fail the same way. So I'd rather make the getter fall back to "{0}", which shows the first value. I need to check that Str accepts a default argument. I also need to check whether any caller treats an empty DisplayFormat as a signal to skip formatting, since that caller would now get "{0}".

The test loads the admin sets into UserTabs with PERSON_KEY 100's BIRTH_DATE set to 40 years and 30 days ago. Then it finds rtxtBirthDate1 among the first data window's cached controls. The extra 30 days keep the date clear of the birthday boundary, so the age is firmly 40 years. The test asserts only that the text starts with "40", so any unit suffix the cutoffs add can vary.